The rank reader knows the xp thresholds of each level, but it does not know how much xp the player actually has, and that xp is never saved. Anything that depends on the player's current level cannot work. The seller's per-rank caps are one example. The player's xp should persist in the server save, and the current level should be available from it.

Today RankStorage is only a CommonReader. It loads the level thresholds and offers GetPlayerXpInfo, which turns an xp value into a percent and a level number. Nothing holds the player's own xp, so callers have no level to query. SellerLimits now needs the current rank to choose its caps, and I want that to come from the save. I'll make RankStorage implement ISaveable, as ItemStorage and the new SyncManager do. It will keep XP with a private setter and read and write it through the server loader and saver under "RankStorage.xp", defaulting to 0. Putting it in the server save rather than the local one matches how the other storages treat player progress.

PlayerLevel reuses GetPlayerXpInfo and throws away the percent, so the threshold logic stays in one place. A missing key gives 0 xp, which GetPlayerXpInfo presumably maps to level 1. CleanupBeforeOnLoad can stay empty because OnLoad always assigns XP. A test should write SaveServer.json with a given xp, load it with "rank_levelsXp" set, and check PlayerLevel and the matching seller cap. Loading again with a higher xp should show the level moving.